The store popup looks up components in clumsy, redundant ways. In the per-frame update, the centred pack's button component is fetched twice: the second lookup repeats the first, and both look the type up by a string name and then cast it. The purchase handler also goes through `.gameObject` before calling GetComponent. This should be tidied so the code is easier to read and cheaper per frame, with no change in behaviour. The same cleanup is wanted across the project.

Update currently reads `centerOnChild.centeredObject`. It gets its sbPopupStoreButton with the string form of GetComponent plus an `as` cast, and null-checks the result. Then, only when the centred object differs from `_centeredObject`, it fetches the very same component again into `centeredButton` to read `nameKey` and `price`. That second lookup adds nothing, because `storeButton` is already non-null inside that branch. I'll switch to the generic `GetComponent<sbPopupStoreButton>()`, which is type-checked and avoids the string lookup. I'll also read `nameKey` and `price` straight from `storeButton`.

In OnPurchaseClicked, `_centeredObject` is already a GameObject, so `.gameObject` is a no-op hop and I'll drop it. The existing caveat stays: if Update has not yet recorded a centred pack, `_centeredObject` is null and the call fails just as before. This is purely a cleanup pass, not a fix. Other files get the same treatment (redundant casts, `base.` and `.gameObject` qualifiers). A test only needs to confirm that the title, the price and the purchase behaviour are unchanged.